The incident editor can save a model to an incident file, but it cannot read one back, so the File › Open command has nothing to work with. Users should be able to open a file in the same form the save writes it: both sections, definitions with their optional values, locations with fixed or random incidents, and Chinese names. The file must open whether it has Windows or Unix line endings. A file with a line the program does not recognise should be refused as a whole, and the model already open should stay as it was.

Today the model can only write. SaveToFile puts out an "incident definitions" header, then each definition as `incident <type> "<name>" <colour>` followed by tab-indented value lines such as "wait time 00:10:30" or "to sector 2". Then comes an "incident locations" header with `link <id>` blocks, each holding fixed incidents ("at <time> at <distance> type <n>", optionally "lane <l>") or random ones ("<p>% type <n>"). Any failure in SaveToFile turns into false. The form's Open command needs a matching reader, and I want it to follow the same convention: a bool result, no exception reaching the UI.

I'll read line by line and trim each line, which disposes of the tab indentation and any stray carriage return. File.ReadAllLines already splits on both "\r\n" and "\n". I'll read as UTF-8 because names like 追尾 must come back intact. Headers switch the current section. Most lines end in their value, so I take the last space-separated word as the value. For definition value lines, the key is everything before the last space, and a switch over the known keys assigns the property. An unknown key makes the whole load fail rather than being silently skipped. The name in a definition header can contain spaces, so I cut it between the first and last double quote instead of splitting on words. The colour is the final word. Times and distances go through QPTime.Parse and QPDistance.Parse, which throw FormatException on bad text.

Numbers must not depend on the user's locale, since the save writes "2.5%". I'll add a small internal static ParseInt that uses the invariant culture, so the form's field editors can parse the same way. Percentages are parsed with the invariant culture and only a decimal point allowed. A fixed incident line is recognised by "at", "at" and "type" in word positions 0, 2 and 4, with either six words or eight words ending in "lane <l>". A missing lane becomes 0.

To keep the current model on failure, I build fresh definition and location lists and assign IncidentDefinitions and IncidentLocations only after the last line has been accepted. Any line that fits no pattern returns false early. Short lines that make an index lookup like words[2] throw, and unparseable numbers, are caught by a catch-all that also returns false. That covers a file that cannot be opened, too. The cost is no diagnostic detail, which matches SaveToFile.

Edge cases fall out of the structure. A line before any section header reaches the final else and is refused. Value lines under locations before the first "link" find no current location and are refused. Blank lines are skipped wherever they occur. Optional definition values that the file omits, such as start and end time or the sectors, simply stay unset because the constructor leaves them so. Round-tripping therefore preserves the difference between "not set" and a written value.

The form's Open handler probably needs to call this and show an error when it returns false. That still needs checking on the form side. A test should write a file with CRLF endings containing a quoted name with a space, a single value line such as "to sector", and a location with a fixed incident that has no lane. It should assert that everything is read correctly. It should also confirm that a file with an unrecognised line returns false and leaves the previously loaded definitions and locations untouched.